There is no way to sign in. Pages read the current user (id, name, account, department, agent and so on) from the session, but nothing ever fills those values, so every page sees an empty user. We need a login that checks the account and password and counts wrong passwords, locking the account once a configured limit is reached. On success it should fill the session values the pages already read, record the login, and send the user back to the page they came from.

Right now `SystemUsers` is a single class deriving from `BusinessBase`. It holds a block of static getters that read the session through `HttpContext.Current.Session`: `UserID`, `UserName`, `Account`, `AgentID`, `DepartmentID`, `ManageDepartmentsID`, `CertificateName` (keyed "Certificatename") and others. It also has `UserHostAddress`, which prefers the `X-Real-IP` header over `Request.UserHostAddress`. After these come the data methods such as the string-parameter `upInfo`. Pages only read these values. No code path writes them, which is why nobody ends up signed in.

Login needs more user state than the class has today: a running count of wrong passwords and the configured limit, next to the existing getters. It also needs password and account methods. I would rather not pile all of that into this file, and I don't want a separate helper class, because callers already use `SystemUsers.UserName` and friends and should keep doing so. So I make `SystemUsers` partial. I take the session-accessor block out of this part so it can sit with the new login state in another part, and another part takes the password and field-map update methods. Every member must end up defined exactly once across the parts. The session key strings, including the odd "Certificatename" casing, and the `X-Real-IP` fallback must carry over unchanged, because the login page writes those same keys.

Tests should check three things. After a successful sign-in, the getters return what was stored. A wrong password raises the error count and locks the account at the limit when the limit is positive. A return URL is followed only when it is a local path and not one starting with "//" or "/\".